When a user's admin status is looked up, a user still counts as an admin if the "admin" role record itself has been soft-deleted, as long as the user's role link is live. A deleted role should confer nothing, so such users must no longer be reported as admins.

In AccessPolicyApi the lookup selects the username and an EXISTS flag over user_role joined to role. The flag is true when a user_role row for that user has NOT ur.is_deleted and lower(r.name) = 'admin'. It filters deleted assignments and deleted users (NOT u.is_deleted), but it never checks the role row's own is_deleted. If the admin role is soft-deleted while its user_role rows stay, every holder still gets IsAdmin = true.

The smallest fix is to add NOT r.is_deleted to the EXISTS predicate, next to the existing filters. That keeps the shape of the query and the (Username, IsAdmin) tuple the same. An unknown user still gives no row, which callers treat as not found. Other queries that join role probably have the same gap and still need a look. A test should cover three cases: with the admin role deleted and a live assignment, IsAdmin is false; with both live it is true; and a deleted user still yields no result.